NetGameUtil still refers to the old hashing helper, the old Facebook auth value and the old game-type, room-type and poker-variation names, which no longer line up with the codes the rest of the project uses. NetGameRoom, ServerRoomManager and the lobby UI have already moved to the shared room-type and game-type codes, so this class is now out of step with them. Its player-ID and password hashing, auth handling, stats aggregation, variant checks and room-to-variant mapping should use the same codes and helpers, so that rooms and games are classified the same way everywhere.

Right now NetGameUtil hashes with IcCryptoUtils.MD5Hash and compares against PlrAuthType.PlrAuthByFaceBook. Its room and game checks use three separate vocabularies: MpGameTypes.GAMETYPE_*, Room.RoomType.* and POKER_GAME_VARIATION.*. NetGameRoom.Init now maps rooms with MpRoomTypes.MPRT* onto MPGameTypes.GT*, and ServerRoomManager sizes its room arrays from MpRoomTypes as well. That means the helpers here answer a different question than the engine does about what a room is. The fix is to move this class onto the same two enums, the shared MD5 helper and PlrAuthType.PlrAuthByFBID. I am not keeping a translation layer between the old and new names, because every other caller has already dropped the old names.

The hashing change has the most at stake. PlayerIDCreate takes the first 8 characters of the hash, and the stored mPasswordHash is compared against later logins. GenMiscHelpers.Md5 therefore has to give exactly what MD5Hash gave, the same hex casing and the same encoding of the input string. If it doesn't, existing players get new IDs and their passwords stop matching. I still need to check that helper's output format before I rely on it.

For the game-type thresholds, the MPGameTypes codes below GT30_Royal are the nine stats slots. GT30_Royal through GT38_FoldingJokers form the contiguous Teen Patti block. So the stats filter in the per-game loop becomes stats.Key < GT30_Royal in both places. IsGameTypeTeenPattiVariants covers GT30_Royal..GT38_FoldingJokers inclusive. IsGameTypeTexasVariants runs from GT01_Texas_Holdem up to GT30_Royal inclusive, so the two ranges share 9 as a boundary. I want to look at how callers use these checks to make sure that shared code does no harm.

On the room side, IsTeenPattiVariants becomes the range MPRT10_RoyalTeenPatti..MPRT30_VariationTeenPatti. IsOFCPVariants checks MPRT07_OFCP. IsTexasHoldemVariants lists the Texas-family room codes, including MPRT030_MoreIrish and MPRT01_TexasCrazyPineApple. In RoomtypeToGameVariant, the Teen Patti branch becomes GT30_Royal plus the offset from MPRT10_RoyalTeenPatti, for rooms up to MPRT18_FoldingJokers. The variation room MPRT30_VariationTeenPatti falls back to GT30_Royal. That matches NetGameRoom's room-by-room table, which sends the variation room to GT30_Royal, and it relies on the room codes MPRT10..MPRT18 being contiguous in the same order as the game codes. The branch between MPRT06 and MPRT07 now offsets from MPRT07_OFCP. I need to check the actual numeric values of the MpRoomTypes constants, because whether that branch can produce a sensible code depends on them.

Other code probably still uses the old names too. The NetGameRoom section around line 475 is changing, and any remaining caller of Room.RoomType or POKER_GAME_VARIATION needs to be found. The build will flag those once the old types are no longer referenced. I also want to confirm that MpRoomTypes values cast cleanly to short, since these helpers take short room and game types.

Tests should cover the following:
- PlayerIDCreate and the password hash produce the same strings as before for a few fixed inputs.
- For every Teen Patti room from MPRT10 to MPRT18, RoomtypeToGameVariant agrees with the game type NetGameRoom.Init picks, and MPRT30_VariationTeenPatti maps to GT30_Royal.
- IsTeenPattiVariants and IsTexasHoldemVariants accept exactly the intended room codes.
- The stats loop skips keys at or above GT30_Royal.
- An auth call with PlrAuthByFBID stores mThirdPartyID into mFBID.